The user repository has leftover clutter that makes it harder to read. In the method that adds or updates a user's facility row, the query for existing rows is held in a variable called `foo`, which says nothing about what it contains. Several getters (`GetStationInfo`, `GetVisn`, `GetFacilityByVisnId`) put a result into a local variable and then return it, and the two list getters call `ToList()` a second time on something that is already a list. I want this tidied up, with the same behaviour for every caller, as part of a wider cleanup of naming and redundant temporaries across the repositories.

In the upsert for `UserFacility`, `foo` is an `IQueryable` filtered on `UserId` and `sta3n`. The code calls `Count()` on it to pick between `Add` and `SetValues`. In the update branch it calls `First()` on it, and the existing comment relies on that row being the tracked entity so it is updated in place. I'll rename it to `existingRows`, which says what it holds. I won't materialize it or rewrite the check as `Any()`/`FirstOrDefault()`. That would be tempting, but it changes the query shape and the number of round trips, and this pass is meant to be behaviour-neutral. Leaving the calls as they are also keeps the tracked-entity behaviour the comment describes.

The getters are simpler. `GetStationInfo` assigns the `FirstOrDefault` result to a local and returns it, so I'll return the expression directly. `GetVisn` and `GetFacilityByVisnId` already call `ToList()` on the `SqlQuery` result and then call `ToList()` again on return. That copies the list for no reason. Returning the first `ToList()` gives the same contents and the same `List<T>` type. The only difference is that callers no longer get a second copy, and nothing should depend on that. The stored procedure names and the SQL text stay exactly as they are.

The same kind of cleanup is going into the patient and MDWS repositories, with clearer names in place of `ssnsTopatientCnt`, `z` and `a`, and doubled parentheses dropped. This file should match that style. There's no new behaviour to test. The existing tests around adding a user facility should still pass in both branches: a missing row gets inserted, and an existing tracked row gets its values overwritten. The VISN and facility lookups should still return the same lists.